When a command on this peripheral proxy throws, such as operate, get or set status, start, get or stop the data buffer, the error is logged and a failed result is returned, but the module's state does not become FAILED. Status displays and anything that checks the module state cannot see that a command broke. Separately, calling GetStressData while an earlier stress-data run is still streaming starts a second run beside it, which clears the collected data and restarts point numbering from 1. Exceptions should put the module into a failed state, and an overlapping stress-data request should be refused with a clear message.

Each Perform* command here wraps its work in a try/catch. The catch blocks in PerformOperateCommand, PerformGetStatus, PerformSetStatus, PerformStartDataBuffer, both PerformGetDataBuffer variants and PerformStopDataBuffer only log the message and return CommandResults.Failed(e.Message). The normal path sets the module to Busy through SetModuleState, at least in PerformGetStressData, so an exception can leave it in that state or in whatever state came before. Whoever reads the module state never learns that the command failed. The fix is the same in every one of these catch blocks: call SetModuleState(CustomModuleState.FAILED) right before returning. I could write a shared helper for the log-and-fail step, but the log text differs in most of the methods, and one line per catch keeps the change small and easy to review. Two catch blocks both log "PerformGetDataBuffer Failed". The second one is probably mislabeled, but I will leave the message as it is and only add the state change.

The second problem is in PerformGetStressData. After its precondition check it switches to Busy and starts GetStressDataThread. That thread resets mFirstSecondProcess and pointIndex at the start, and the run clears and refills mStressData. If the command arrives again while a run is still streaming, a second thread starts running beside the first one. The two threads then write into the same list, and the second one numbers its points from 1 again. There is already a field, mStressThreadStarted, that tracks whether that thread is running, so I will check it before entering the LogEntryExit block. If it is set, I return a failed result that says the module is already getting stress data.

I am choosing to refuse the new request rather than stop the current run and start over, because stopping a streaming run from another thread would mean coordinating with the loop's exit, and the comment in the thread is about numbering each run on its own. The refusal comes before SetModuleState(Busy), so a rejected call leaves the running run's state alone. I am also rewording the comment in GetStressDataThread. Numbering now restarts for each run GetStressData starts, not on every call.

One edge case needs a look. This guard relies on mStressThreadStarted being cleared when the thread ends, including when it ends through an exception or a stop. If it is never cleared, every later request would be refused. I need to check where the flag gets reset. There is also a small race: two calls could both read false at nearly the same moment. The guard narrows that window but does not remove it.

For tests, I want two things covered. First, force each Perform* method to throw and check that the module state becomes FAILED and the returned result carries the exception message. Second, call GetStressData twice while a run is active. The second call should fail with the "already getting stress data" message, the data collected so far should be kept, and point numbering should continue without resetting.